The row-text extension code in the cell-bounds calculation has cross-references in its comments such as "below", "above" and "the near-side case above". They are vague, and readers have trouble finding the code they point to. The maintainer wants those comments to give explicit line locations. The accumulator that sums column widths is reset and reused for the near side and then the far side, so it should get a short generic scratch name. Grid behaviour must stay exactly the same: same bounds for LTR and RTL, grouped and frozen rows.

When a row has row text, the code widens the cell to cover it. It first walks columns from colOrder - 1 down toward fRowTextStartColNear, then from colOrder + 1 up to GetRowTextEndColOrder(). For each visible column it adds colData.Width. On the tree column, or the first visible column when no tree column is set, it also adds GetGroupLevelsExtraWidth(). When includeLevel is false and the row is past fFrozenRowCount, it subtracts rowData.Level*fLevelIndent. In LTR the near-side total moves currX left. In RTL the far-side total does. Both totals always add to currWidth. The sum sits in rowTextWidth, which is set to zero between the two passes.

The request is cosmetic. First, the comments use relative words such as "below", "above" and "the near-side case above". The maintainer wants them to name line positions. Second, the accumulator is treated as a reused scratch value, so it gets the plain name temp. I rename every use in both loops. That covers the declaration, the width sums, the group-level additions, the level-indent subtractions, the currX and currWidth adjustments, and the reset. Nothing else in the expressions moves, and the conditions stay exactly as they are. Some of these conditions need care. The near-side visibility check passes realIdx, but the far-side check passes colIndex. That difference is outside this request, so I leave it alone and don't fold it into a rename. The branch choice also stays put: rightToLeft decides which pass moves currX.

Line-number references go stale with any edit above them, so I have to check each number against the final file. The two comments I can check from the hunk headers do not line up. The else-branch comment will cite line 58 for the assignment to currWidth. But the hunk starts at line 57 with the currX += fDisplayCellValuesInGroupsTotalWidth line, so line 58 is the closing brace and "} else {", not an assignment. Likewise, the far-side comment will cite line 133. From its hunk header, line 133 is where colData = fColDatas[realIdx] is assigned, not the near-side currX adjustment. Line 97 needs the same check against the level-indent trimming it points to. I flag these so the numbers are confirmed or corrected before the change lands. I don't want a comment that sends readers to the wrong place.

The name temp reveals less than rowTextWidth, so the nearby comments on the near and far passes still have to say what the value stands for. I keep those explanations intact. A name lookup over the method is worth doing to confirm that no other local already uses temp, since a clash would not compile.

Behaviour should not change at all, so tests pin down outputs and not structure. Cell bounds for a row-text row in LTR and in RTL should be the same as before: with and without a tree column, with group levels, with includeLevel false on a non-frozen row with Level above zero, and on a frozen row where the indent is kept. Comparing currX and currWidth from before and after across those cases is enough.